The test host class exposes a public static `Stubs` field holding the stubs directory path, but it is only used once, inside the static constructor, to prepend to PATH. Drop the unneeded public field while keeping the PATH setup working the same way.

The static constructor of `Host` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a directory whose `stubs` subfolder contains `cmd.exe`. It stores that folder path in the public static readonly field `Stubs`. It then prepends it to PATH with a colon separator, before setting `SERVICE_STATE_DIR` and `MONO_REGISTRY_PATH`. Within this file the field's only use is that one PATH assignment. Keeping it public invites tests to depend on the stubs location directly, when they should go through PATH like the code under test does.

I will compute `Path.Combine(dir, "stubs")` inline in the PATH assignment and delete the field. Making it private would also work, but a one-use local value does not need to be a member. The lookup loop and the separator stay as they are. Before removing the field, I still need to search the test project for any reference to `Host.Stubs`, because deleting it would break those callers at compile time. A successful build plus the existing tests that invoke the stubbed commands is enough to confirm that PATH resolution still works.